The marker-configuration test (Cancel changes nothing, OK applies and saves) is unreliable. It depends on whatever working directory the test runner leaves, so the configuration path may resolve to the wrong place. Nothing answers the message box the recorder shows at startup. Readiness is guessed from fields that get filled before startup has really finished. At the end it only hides the recorder, which leaves its threads running. The test should wait for a real end of startup, check that the saved configuration holds the new value, and shut the recorder down the way a user would. It should also fail if unexpected messages appear and leave the shipped configuration as it found it.

Today the test resolves `TReXCore.CONFIGFILE_CONFIG` with `Path.GetFullPath`, which depends on the current directory. Then it shows `FrmTReXRec` and spins on `Application.DoEvents` with a short sleep until `m_trex`, its `m_timeLine` and its `m_flexGUI` are all non-null, or 30 seconds pass. Afterwards it hides and disposes the form. Outside the STA thread it reloads the configuration to check `markerShowInfo` and writes the original text back. Several things go wrong there. The relative path only works if the runner's directory happens to be the output folder. The recorder puts up a modal message at startup, and nothing dismisses it. Non-null fields do not mean startup is over, so the assertions can race the rest of initialisation. Hiding is not closing, so the recorder's threads stay alive and can keep the process running.

First I pin the current directory to `AppDomain.CurrentDomain.BaseDirectory` before resolving the path, as the recorder fixture already does. Next, inside the STA, I start a WinForms timer that finds visible modal `FrmMessage` boxes, records their text, and answers them Yes. Yes and not Cancel, because the same timer has to answer the exit question when the form closes. The other helper in the tests is moving to Yes for the same reason. For readiness I wait on the form's own `m_b_starting` flag instead of probing three fields. After the loop I assert that the flag is false, so a timeout shows up as a clear failure and not as a null reference further on. The sleep in the loop can go, since `DoEvents` alone keeps the message pump running.

Cleanup should look like a real exit: call `form.Close()`, let the timer answer the exit prompt, then stop the timer and dispose. That ends the recorder's threads. The fixture elsewhere points out that the recorder rewrites its configuration when it exits. So the check that OK really saved `markerShowInfo` has to read the file before the close, inside the STA. Restoring the original text then has to come after the close, in the `finally`. The old check and restore that ran after the STA block therefore move inside it.

As for edge cases, the startup message is expected, so I clear the collected texts once startup is done. After that, asserting the list is empty catches any error box raised by Cancel, OK or saving. Restoring in `finally` after `Close` means that even a failed assertion does not leave a changed shipped configuration behind for the next run. I still need to check that `m_b_starting` is the right field name and that it really goes false once startup ends, including after the startup notice is answered.

The test should pin down the following. Startup finishes. Cancel leaves `markerShowInfo` false. OK sets it both in `m_flexGUI` and on `m_timeLine.ShowMarkerInfo`. The file on disk shows true before exit. No further messages appear. The dialog classes' `ClientSize` moves elsewhere probably only affect layout under scaling and need no test here.